Saving a user through the WCF service method that maps incoming user DTOs to business objects fails badly when optional fields such as date of birth, the active flag or the creation date arrive empty. The parse throws, and the caller may get an index error or a result whose failure status is not at the front of the returned list. Empty values should simply be left unset. Any failure should come back to the client as a clear error result, the transaction should roll back, and the method should never crash when it has nothing to return.

Right now the loop copies each incoming DTO into ObjetBOJ and calls DateTime.Parse on date_naissance and created_at, and int.Parse on top_actif, with no guard. A client that leaves any of these blank, which is common for date of birth, makes Parse throw. That lands in one of the catch blocks, which build a Resultat with SL_RESULTAT "FALSE" and the exception message and then Add it to OR_lstObjRetour. The method returns OR_lstObjRetour[0]. If earlier items already went into the list, the error sits at the end and the caller reads a stale or successful entry. If the list is empty, the caller gets the error, but the catch never sets OE_OBJETRETOUR.OR_BOOLEEN to false. The finally block passes !OR_BOOLEEN to pvgTerminerTransaction, so whether the transaction rolls back depends on whatever value the flag already had. I'd want to confirm how that flag starts.

My fix has three parts. First, I parse each of the three fields only when the string is not null or empty, so blank input leaves the business object's default in place. I'm not switching to TryParse: a malformed non-empty value should still fail loudly rather than pass silently. Second, in both catch blocks I insert the error result at index 0 so it is what gets returned, and I set OR_BOOLEEN to false so the finally block rolls back for certain. Third, the return checks Count before indexing. If the list is empty, it returns a clsUtilisateurs whose clsResultat has code "GNE0001", "FALSE" and the message "Saisie obligatoire !!! Objets", which probably matches the existing mandatory-input convention.

The edge cases are an empty input collection, a mix of blank and filled optional fields, and a failure partway through the loop after earlier objects were mapped. In that last case, putting the error first means the caller sees the failure rather than a partial success. The other optional fields are plain string copies and need no change. I don't know which exception type the first catch handles, but the same treatment fits both.

Tests should cover four things. A user with blank date_naissance, top_actif and created_at saves without an exception. A malformed date returns "FALSE" at index 0 and rolls back. An empty list returns the GNE0001 result instead of throwing. A mid-list failure returns the error entry first.